When sending data to the handheld terminal, a serial port with a two-digit number such as COM10 is read as port 0, so the terminal cannot be reached there. The full number at the end of the port name should be used, whatever its length.

In sbSend_Click the port number comes from PxString.Right(icbe_SerialPort.EditValue.ToString(), 1). That keeps only the last character of the name, so "COM3" gives 3, but "COM10" gives 0 and "COM12" gives 2. Any machine whose data collector sits on a port above 9 talks to the wrong port. I want the whole run of digits at the end of the name. Regex.Match with \d+$ captures it in one call, and Convert.ToInt32 then parses it, so I don't need to guess how many characters to take from the right.

Another form sets cp.Port from the serial port the same way, and it needs the same fix so both read ports alike. Edge case: a name with no trailing digits gives an empty match, and Convert.ToInt32 of an empty string throws a FormatException, just as it does today for a non-digit last character. A test should check that "COM3" gives 3 and "COM10" gives 10.